The local array name `_transfomIndex` in LerpPosition is misspelled in two places: the child-point collection and the gizmo drawing in OnDrawGizmos. It reads as a typo and makes the code harder to search and maintain. It should be spelled correctly everywhere it appears, with no change in behaviour.

In the setup path, when `_collectChildPoints` is true, LerpPosition fetches `GetComponentsInChildren<Transform>()` into a local called `_transfomIndex`. It then walks that array and adds every transform except its own to `_positionIndex`. OnDrawGizmos declares a separate local with the same misspelled name, sets `Gizmos.matrix` from each entry's `localToWorldMatrix`, and draws a unit wire cube. The only problem is the missing "r". It makes a search for "transform" miss these locals and looks careless next to the correctly spelled fields.

The fix is to rename both locals to `_transformIndex` and update every use inside each loop. Both are method-scoped, so no serialized field, inspector data or outside caller depends on the name. No other file needs a change. I also need to make sure the new name does not shadow or clash with any other member; Unity's `transform` property is spelled differently, so it is fine. Logic stays identical, so there is nothing new to test beyond checking that the script still compiles.